Several example commands (server, vpxserver, vpxdebug, telnetra) each build their own client spec, connection spec and login spec, then connect and log in to the management server. The copies have drifted apart. Only some catch a refused login and print the fault; the others let the exception escape. Every command should log in the same way and report a bad password cleanly, with exit code 1.

Right now each command builds a ClientSpec with a SoapServiceInfo around VimApi.InternalVimService, sets InformalServerName to the URL's host, fills in the ConnectionSpec and a LoginSpec with locale "en", then calls EstablishConnection with a fresh SynchronizationContext and Login. The only real difference between them is the name maps passed to SoapServiceInfo: vpxdebug needs SoapNameMapVpxObjects, the others pass null. The server command catches Wellemex.Fault.InvalidLogin and prints it, while vpxdebug and telnetra call Login bare. vpxserver has its own Connect helper that I am replacing. I will put a single static Login on Program that takes the URL string, user, password and name maps. Because the name maps are a parameter, vpxdebug fits without a special case.

On a refused login the helper prints "login refused: " plus the fault type and message, disposes the half-built VcService, and returns null. Each caller keeps its using block, checks for null and returns 1. A using over null is fine in C#. telnetra used to pass SynchronizationContext.Current, which it set to a new pool context itself, so a fresh context should behave the same, though this is worth confirming. Other faults, such as an unreachable host, still propagate as before. A test should pin down that a bad password yields exit code 1 with that message, and that vpxdebug still maps Vpx objects.